Opening an app link whose query contains a parameter without an equals sign, such as a bare "preview" flag next to screenId and screenParam, fails instead of opening the requested screen. Such bare parameters should be ignored so the link still navigates normally.

The handler parses the link's query with HttpUtility.ParseQueryString. It then builds a dictionary from every entry in AllKeys and passes it to NavigationHelper.GoToScreenAsync. A parameter with no equals sign is stored under a null key, with its text as the value. ToDictionary does not accept a null key and throws ArgumentNullException, so the whole link fails even when screenId and screenParam are present. That is probably the failure being reported.

I could turn each bare name into its own key with an empty value. But the null entry joins all bare names with commas, and none of them names a screen value, so I would be inventing parameters the helper never reads. Filtering out the null key before building the dictionary is enough. It leaves every named key and value unchanged, and repeated keys still come through comma-joined. I will update the comments to match. The test should open a link with a leading bare "preview" and check that the same OffersListPage appears as for the plain link.